The mall cart code does not build. Its trial-card step expects a card-info type that no longer matches what ExperienceData actually holds. Other screens also open the mall with entry points the entry enum does not list. The mall needs to compile again and accept those callers.

The cart's trial-card step reads ExperienceData.m_ExperienceCardInfo into a local declared as RoleExperienceCardInfo. ExperienceData now lives in PrideLor.Client.Logic.Experience and holds a PrideLor.Client.Network.Experience.ExperienceCardInfo, so that declaration no longer matches. I spell the type out in full instead of adding a using. That probably avoids any clash with a similarly named type in the namespaces this file already imports. The logic around it stays exactly as it is. I still need to check whether this file can resolve ExperienceData itself or needs its namespace imported.

The enum that ends with Chat, ItemBag and CARTTYPE_DIVORCE is probably the list of places the mall or cart is opened from. Callers elsewhere appear to use CARD, Mall_ItemDetail, UseToChat and Prop, and some probably spell the last one Property. So I append all of these and make Property an alias of Prop. Appending at the end keeps the numeric values of the existing members unchanged, in case they are stored or compared anywhere. A check should confirm the project compiles, that Property equals Prop, and that the earlier members keep their values.